The parameter identifiers are being renamed across the project. The old constant names, such as HEAD, DISSOLVED_OXYGEN, AIRTEMPERATURE, PARTICLE_POSITION and WATER_ELEVATION, are going away. The code that applies per-parameter display defaults to 2D and 3D layers still uses those old names, so it will no longer build. It needs to use the new identifiers, and every parameter must keep exactly the ramp, fill and layer defaults it gets today.

This file sets per-parameter display defaults in two switch statements, one for the 2D path and one for the 3D path. For head it builds a fresh ramp from the layer's MinVal and MaxVal. Dissolved oxygen goes through ApplyDissolvedOxygenDirection in both paths. For air temperature, a vector scale is set only when the layer is created. For particle position, the 3D path applies an alpha-blended fill, and water elevation is fixed to the top layer in 3D. The case labels still use the old constants, and the enum is being renamed elsewhere, so these labels have to follow: TotalHead, WQ_DOX, AT, ParticlePosition and WaterElevation.

I only touch the case labels and leave every body alone. This is a pure rename, not a behaviour change. The other cases, SEDIMENT_BFRAC1 among them, keep their current names here, so their labels stay as they are.

Some old names seem to collapse into one new member. Elsewhere both SURFACE_ELEVATION and WATER_ELEVATION become WaterElevation. So I need to confirm that no switch ends up with two labels for the same member, which would be a compile error. In the two switches here the new labels look distinct, but that is worth a check. Parameter IDs are also persisted as integers through ReadInteger("ParameterID"). I should check that the enum's numeric values stay unchanged, so that saved projects still resolve to the right parameter.

A test should confirm that each renamed case still takes its old branch. Head should get limits from MinVal and MaxVal. Dissolved oxygen should get the shared direction in 2D and 3D. The air-temperature scale should be set only on creation. Water elevation should be fixed in 3D.